The mailbox opened from the hall's mail button shows nothing useful. The server's mail list reply never reaches the manager as parsed mails. A player's mails need to appear as cards with their titles and remaining days. Opening a mail should show its attachments, and claiming one mail or all of them should put the goods in the bag. Without this, rank awards and system mails with attachments cannot be seen or collected at all.

EmailMgr already asks for the mail list through Net, with Refresh as the callback. It also has SwitchReamainTime, which turns a send-time string into the three values the view needs: effective time, remaining days and send day. What it lacks is an override of Refresh that reads the reply into EmailMessage entries. The reply's "mails" object is keyed by mail id, and each value carries the fields, with sendTime given in milliseconds. I write Refresh to call DeleteAll first, so a repeat fetch replaces the list instead of adding to it. It then walks the keys, parses each key into mailId and fills every field. It stores args from SwitchReamainTime, keeps the raw "goods" object in goodsObj for the attachment view, adds the entry under its id, and notifies UINotify_Refresh_EmailView so an open view redraws.

The data is id-keyed, so I add entries by that id rather than by position. That way Check(id) and the claim path can find a single mail. Fields that many mail types leave out, such as haveGoods, rank and effectiveDays, get a default of 0, and sendTime falls back to "0" so SwitchReamainTime always gets a string. The test should pin down the card count after opening the mailbox, titles and the "7天" days label, and attachment counts in the text view. It should also check that claiming one mail removes it from the manager, that claiming all leaves only the notices without attachments, and that a second claim-all reports there is nothing to claim. Deleting probably also relies on this list being rebuilt cleanly.